The PATH_2 entries for the MOD MUX internal sources use the names "INT1 NA OFFSET" and "INT2 NA OFFSET". They don't match the "INT1 OFFSET" / "INT2 OFFSET" naming the calibration expects. Because of that, the internal offset values for path 2 are not looked up or stored correctly. They should use the expected names.

The varlist in this measurement gives, for each path, a group name ("MOD MUX"), a variable name and a path tag. The PATH_2 block names the internal source offsets "INT1 NA OFFSET" and "INT2 NA OFFSET". The external entries in the same block follow the plain "EXT1 AC OFFSET" pattern, and the PATH_1 entries for the internal sources probably use the bare "INTx OFFSET" form, though I still need to confirm that. The " NA" infix looks like a leftover marker. With it, the names likely won't resolve against the calibration-data variables, so path 2's internal offsets get missed or written under the wrong key.

The fix is just to rename the two strings to "INT1 OFFSET" and "INT2 OFFSET". I keep the order and the "PATH_2" tag as they are. I'm not restructuring the list or adding any special handling. I should grep the rest of the project for "NA OFFSET" in case anything reads those names. A test should check that the PATH_2 varlist has "INT1 OFFSET" and "INT2 OFFSET", and that each name resolves to a valid MOD MUX variable.